Three career and time-challenge race bugs need fixing.

First, losing a career race still unlocks the next level. The failed screen and the overtake cash are correct, but the saved cleared-level progress moves up as if the race had been won.

Second, finishing Level6 in time-challenge mode shows no result screen and pays nothing, although every place from 1 to 5 is meant to count as a clear.

Third, the player's standing against the three opponents starts out wrong. The player begins counted ahead of every car before passing any of them, so the position and overtake tracking are off from the first checkpoint.

`RaceEnd` switches on `position` and then on `Application.loadedLevelName`. The failing cases (Level4/Level5 for 2nd, Level3 to Level5 for 3rd, and the listed fail case for 4th) show the failed panel, write the overtake cash and then `break`. That `break` only leaves the inner level switch. Execution then reaches the check that raises `MaxClearedLevelNo` to `Application.loadedLevel`, so a fail saves progress exactly like a clear. Changing those fail paths to `return` stops before the save. That is more local than adding a "failed" flag or moving the save into every clear case. The overtake cash is still credited before the return, so the failed-screen payout stays the same. I'll update the comment above the switch to say that a fail returns before progress is saved.

`TimeChallangeRaceEnd` lists Level1 to Level5 under the clear branch but not Level6. Because of that, Level6 falls through with no panel and no payout, and the doc comment even describes this as intended. The point of timed mode is that beating the clock is the clear. So I'll add Level6 to the same case group and drop the sentence saying Level6 pays nothing.

`opponentLogicBool` holds one flag per opponent, and true means the player is currently counted ahead of that car. Initialising all three to true claims the player has already passed everyone before the race starts. That probably skews both the displayed position and which passes count as overtakes. Starting them at false matches the real grid, where nobody has been passed yet. I still need to check how `LateUpdate` flips these flags, to be sure the first real pass registers correctly from that state.

The tests should pin down several things:
- After the player alone reaches checkpoint 1 on Level1, the position reads 1/4.
- A 4th place on Level1 after all three rivals finish first still shows the completed panel with 1000$ and no overtake cash.
- After a failing result, `MaxClearedLevelNo` stays 0 while `UserEarnedCash` still reflects the overtakes.
- A timed Level6 run shows the completed panel and stops `startTimer`.

Separately, the store menu's mode buttons leave `levelSelected` stale for saved values that match no case, and that is being fixed together with this. It doesn't touch this file.